Choosing Android without conversion doesn't deliver the downloaded video untouched. Instead it can re-run whatever the previous job asked the encoder to do. The unconverted file should reach the Android folder, or the MTP device, byte for byte, the same way a converted Android file does.

Type 8 sets no encoder arguments, so the process object keeps the previous job's arguments. The start guard only skips types 4 and 5, so a type 8 job starts the encoder anyway and re-runs the last conversion. I'll add 8 to that guard. In the completion switch, case 8 will rename the download from FLVPath to FLVPath + ".mp4" and then goto case 6. That reuses the existing delivery: the drive-letter folder first, then MTP. I prefer this to giving type 8 its own copy arguments, because then there is no encoder run and no second delivery path to maintain. The cancel branch after readStdOut is also wrong. It kills the encoder only when HasExited is true, so the condition has to be flipped. It should also delete any partial .mp4, .mpg, .mov or .mp3 output.

The Android test will queue toolStripMenuItem7 right after the converted run. It then asserts that /Video/SampleClip_.mp4 has exactly the bytes of clip240.mp4. Those bytes show nothing was re-encoded. The underscored name is probably there because SampleClip.mp4 already exists from the converted run. The test's name changes to cover both cases.